The HTML formatting tracer builds a message for every opening tag, text element and closing tag, each with the element's name or structure and the current tag path. Then it clears the buffer without writing the message anywhere, so the trace produces no output. I want each message to reach the debug output so parsing can be followed while debugging.

Today the three handlers in this formatter each append something to the shared `_sbBuffer`. For an opening tag that is `elementOpen.NameID`, for text it is `elementText.Structure`, and for a closing tag it is `elementClose.NameID`. Each then appends ": " and `htmlParser.TagStack.Path`, and sets `_sbBuffer.Length = 0`. A comment in the open handler even admits that the message is thrown away. The string building costs work and yields nothing. The simplest fix is to write the buffer's contents out just before the reset in all three places, so every event gives one line and the next call still starts from an empty buffer.

I'll use `System.Diagnostics.Debug.WriteLine`. That keeps the output in debug builds and compiles out of release builds, which suits a tracing aid better than console output or a new logging dependency. I'll replace the misleading comment with one that says the buffer is written and then cleared. The other handlers in this file probably need a look to see if they discard messages the same way. A test could attach a trace listener and check that an open, text and close sequence produces three lines, each ending in the tag path.